The serial settings in the add-device view model no longer compile. The device API's serial data-bit enum now uses the member names `Seven` and `Eight` instead of `Data7` and `Data8`. The data-bits choices need to follow the new names so the build works again, while still offering 7 and 8 bits with 8 as the default.

The view model builds a `DataBits` list of tuples that pair a `SerialCommsSettings.SerialDataBit` value with a display string, "7" or "8". It then sets `SelectedDataBit` to the eight-bit value, so eight bits is what the user sees first. Those lines refer to `SerialDataBit.Data7` and `Data8`. The enum in the API now exposes `Seven` and `Eight`, so these references break the build. Other view models are being updated alongside, for example the `AlarmBeepStatus.Custom` to `PlayAudioFile` rename, so this looks like a general sync with renamed API members.

The fix is a straight rename: map `Seven` to "7" and `Eight` to "8", and keep the default on `Eight`. The display strings, the list order and the default stay as they are. The underlying numeric values of the renamed members still need a look. If anything persists or compares the enum by its integer value, a change there would quietly alter saved settings. A test should check that `DataBits` holds exactly the two entries in order with labels "7" and "8", and that `SelectedDataBit` defaults to `Eight`.